Every particle effect draws with the same placeholder: all eleven particle managers use texture 0 and a pool of 100 particles. Sparks, streaks, rings, lightning and flares therefore all show one sprite, and busy effects run out of particles and get cut short. Each manager, indexed 0 to 10, needs its proper atlas texture and a pool sized for its load, with the normal-map layer's manager taking a normal-map texture. Effects should look right and not drop particles.

Right now the constructor builds the particle_manager array of eleven in a loop, and every entry is new ParticleManager(this, 0, 100). The comment already says texture and pool size are still to be chosen. Effects pick a manager by index, so an index is more than a slot: it says which sprite and which render layer to use. Managers 0 and 1 draw in the base layer, 2 to 9 in the additive one, and 10 in the normal-map layer. With one shared texture, every effect looks the same. A fixed 100 particles is also too small for streak or dot bursts and too large for rare flares. A loop cannot carry per-index settings, so I am writing out eleven separate constructions. Each one takes an AtlasIndex cast to int, and index 10 takes AtlasIndexN.NORMAL_CIRCLE_FADE, because that layer samples the normal atlas.

The pool sizes run from 50 for the flare to 1000 for the streak. I am estimating them from how heavy each effect's use looks, so they may need tuning later. I am keeping the array length at 11 because the effects already index up to 10. I still need to check that ParticleManagerType's names match these indices, and that nothing else relied on every manager sharing texture 0. A test should build the game through the host and check two things. First, each manager's texture and capacity should match the table. Second, a large burst on manager 2 should not overflow.